The entity classes in ERP.Database, including MonthlyValue, Requirement, ReservationRow and CreditNoteRequest, all carry the same generic summary comment. It says nothing about what each entity holds, so IntelliSense and generated docs give no help. Every property setter also repeats its own name when it raises change notification. That is noise, and it is easy to get wrong when a property is copied or renamed. I want each entity to have a summary that says what it represents, and setters that stay short. Change notification must keep reporting the same property names to bound views.

Today MonthlyValue derives from BaseEntity, and every property setter calls SetProperty with three arguments: the backing field by ref, the new value, and nameof of the property itself. DepositCode, Month, Quantity, UnitValue, Value, ValuationMode, Method, QuantityIn and the rest all follow that pattern. The class summary reads "Database-first entity with the columns and navigations its callers use." Requirement, ReservationRow and CreditNoteRequest carry that identical sentence, and probably so do further entities in the namespace.

There are two problems, both about maintenance rather than behaviour. First, the summary is boilerplate, so hovering over MonthlyValue tells a reader nothing. Second, the nameof argument is written by hand in dozens of setters. A copied setter that keeps the wrong nameof still compiles and raises notification under the wrong name, and that kind of bug is hard to spot in review.

For the names, I plan to drop the third argument and let SetProperty work out the property name itself. This assumes BaseEntity.SetProperty takes its property-name parameter as optional and marked with CallerMemberName. I need to check that signature before touching the entities. If the parameter is not optional, the calls will not compile. If it is optional but lacks the attribute, every notification would carry a default name, which would quietly break bindings. Compared with keeping the explicit nameof, the caller-name approach removes the copy-paste risk completely. Inside a property setter, CallerMemberName yields the property's own name. That is exactly the string nameof produced, so "Value", "Method", "Status" and the others come through unchanged. Property names that clash with keywords or common words, like Value and Method, are not an issue, because the compiler supplies the member name as a plain string.

For the summaries, I write one short sentence per class that states what a row holds. For MonthlyValue: the stock value of a product in a deposit for one month, covering quantities in and out, values and valuation mode. Requirement, ReservationRow and CreditNoteRequest each get their own sentence in the same style. The existing summary comment on ValuationMode stays as it is.

Other changes follow the same pattern. Every entity that uses the three-argument call gets the same simplification, so the code base does not mix both styles. Any SetProperty call that deliberately passes a name different from its caller has to keep its explicit argument. A search for SetProperty calls whose nameof does not match the enclosing property would catch those. In MonthlyValue every nameof matches its property, so nothing there needs to stay explicit. Navigation properties such as Product are auto-properties and are not affected.

A test should pin down that assigning a new value to each MonthlyValue property raises PropertyChanged exactly once, with the property's own name. The nullable decimals and ints, the enum Method, and the plain strings should all be covered. A reflection-based test across all BaseEntity subclasses would be the most robust: set every writable scalar property to a different value and assert that the raised name equals the property name. That catches a missing CallerMemberName attribute and any leftover mismatched explicit names in one place.